Several view models that receive a product line on navigation check the same null condition twice. The pattern match, or the explicit null test, already rules out null, so an inner repeated check only adds nesting and noise. The load logic should be flattened so it reads plainly, with no change in behaviour.

In this view model, the navigation handler matches navigationData with "is ProductInPurchaseOrder productInPurchaseOrder" and then tests productInPurchaseOrder for null again. A type pattern never binds a null, so the inner test is always true and only nests the body. The purchase-order and sale-order view models in the other files repeat the same redundant test, in two of them inside an explicit "!= null" check after an "as" cast and in the third inside a type pattern, so I am flattening all of them together.

Only the inner guard goes. The order stays the same: StockBalanceQty is awaited from GetStockBalanceByProduct before ProductInPurchaseOrder is set, so bindings still see the balance first. The comment explaining that order stays with the code. IsBusy is still cleared after the block. Because the logic does not change, a test should confirm that navigating with a product sets both properties, and that navigating with null or with another type leaves them unset.